The color-selection menu's setup and highlight code carries dead weight. There is a local copy of the item spacing that only duplicates `itemDelta`, and an unused local in the loop that updates the navigation arrows for each item. They clutter the code and may raise unused-variable warnings. Please clean them up without changing where items are placed or how the arrows are highlighted.

In the setup of `ChooseColorMenu`, `deltaX` is assigned from `itemDelta` and never changes afterwards. Its only use is to advance `currItemDeltaX` after each item is placed, and `itemsDeltaX` is also set straight from `itemDelta`. The alias says nothing the original doesn't, so I'll add `itemDelta` directly. Positions stay the same: the first item sits at `itemsStartPosition.x` and each later one is offset by `itemDelta`. Later in the file there is a loop over `menuItemsArray` that compares `i` to `index`. It declares `navigationArrow = menuItemsArray[i]` but never reads it, because the body indexes `menuItemsArray[i]` directly to fetch the child `Image`. I'll simply drop that line.

I could have kept the `navigationArrow` name and used it in the body to make things shorter. But that would touch every access in the branch for no real gain, so removal is the smaller and clearer edit. Nothing outside this file depends on these locals, and no behaviour changes. A quick check is enough: the item spacing should still equal `itemDelta`, and the non-selected arrows should still be dimmed exactly as before.